The results view for a calibration repeat still compares against the old names of the shared additional-error-status and repeat-type constants. Those constants have been renamed, so the code no longer lines up with them. The view should keep working as before. A passed repeat should still show ", ADJUST" or ", DO NOT ADJUST" when those texts are non-empty. A scale repeatability repeat whose procedure has the USP41 repeatability test enabled should still show its maximum error in percent of load.

When a repeat has passed, this form appends the localized "adjust_text" or "do_not_adjust_text" to lblResult. It does this by checking _repeat.AdditionalErrorStatus against Adjust and DoNotAdjust. For the max found error, it checks RepeatType against ScaleUSP41 and the procedure's USP41RepeatabilityTest flag, and if both hold it prints ScaleUSP41RepeatabilityMaxAccuracyError with "% of load". The shared Constants members are being renamed at the same time in other forms. The repeat tree now uses Eccentricity, Linearity, Repeatability and MinimumWeight. The status values become PassedAdjust and PassedDoNotAdjust. So this form has to follow that naming.

The status checks are a direct rename. The repeat-type check is less obvious, because the new set has no USP41-specific member. The USP41 distinction is already carried by the procedure's USP41RepeatabilityTest flag, so I key the check on Repeatability and keep the flag as the second condition. I am not adding a new member just for USP41.

One edge case follows from this. Any Repeatability repeat now reaches the cast to CalnProcedureScale. The && still short-circuits on the repeat type, but I need to confirm that Repeatability only ever occurs under scale procedures, or the cast would throw. I also need to check whether these enum values are persisted by name or by number anywhere, and find any remaining references to the old names.

Tests should pin down four things. A passed PassedAdjust repeat shows ", ADJUST" and a PassedDoNotAdjust repeat shows ", DO NOT ADJUST". An empty localized text suppresses the suffix. A Repeatability repeat with the USP41 flag set shows the percent-of-load value, and one without the flag does not take that branch.